Robots are doing too much second-guessing. When a saved robot's prefab cannot be loaded, the game quietly builds a bare placeholder robot, which hides broken save data or a moved resource. Robots also refuse all interaction whenever they cannot be boarded. Loading should fail visibly instead, and interactivity should follow the normal shared rules.

Today RobotObject.Deserialize loads json["Prefab"] and, if the resource is null, logs an error and makes a fresh GameObject with an added RobotObject, a copied resourcePath and an empty BodyFormData. The game keeps running with a robot that has no real model, so a bad path looks like a gameplay bug instead of a data bug. I am replacing this with a direct Instantiate of the loaded prefab and GetComponent. A missing prefab then throws right away at the load site. I am not keeping the log-and-continue branch, because a robot without its prefab is never what we want. The map UI is getting the same treatment: its null guards on serialized fields are going away, and its repaint and refresh methods are becoming private.

The CanInteractive override currently ANDs the base check with CanBoard, so a robot with a driver or one that is broken cannot be interacted with at all. I am dropping it so the base InteractiveObject rules decide. CanBoard stays. I still need to check that it is applied wherever boarding actually happens, so a player cannot board an occupied or broken robot, or board while already driving. Tests should cover two cases. Loading a missing prefab path should throw. Interacting with an occupied or broken robot should still not seat a second driver.